Scripts have no way to put an image on a display: they can neither show it directly nor store it in the slot chosen in the form. Working with groups of displays also falls short. Upload progress per display does not reach the status line, because it is reported from a background thread. A sub-password change is not confirmed before the next command goes out. Members that briefly drop off after a long upload are not waited for. Group operations should behave reliably, and scripts should be able to show images.

For scripts, I want a small entry point that takes an already prepared bitmap, a name, and whether to save it. It sends the bitmap as a single frame with a 1000 delay through the existing SendFramesAsync, labelled "plaatje (script)". When saving, it targets the slot from _imgSlotNum; otherwise it uses slot 0. The method takes ownership of the bitmap, so it disposes it in a finally block and the script caller cleans up nothing. SendFramesAsync needs a reference argument here that the script path does not have, so I pass null!. That parameter probably still needs checking, to confirm it tolerates null on this path.

For groups, the per-member upload callback reports "Overzetten"/"Opslaan" progress from another thread. So SetStatusFor routes it through SafeInvoke and prefixes the display's Title, which keeps lines from different members apart. I also define a 30-second TransferWatchdog as the limit for a single display's upload. Whatever enforces it still needs wiring.

Changing the sub-password matters because the display stores it. ApplySubWaitAsync sets Entry.SubPassword on each display in turn (0 means none). It then asks for HardwareInfo and waits for a reply whose bytes 2 and 3 are 0x05 and 0x80, with a length of at least 4. That reply shows the display has finished saving before anything else is sent. If there is no reply, it throws a TimeoutException naming the display, and the settings are not saved. Only after every display has answered does it call _settings.Save().

PacePresenceAsync polls every 500 ms, up to a limit. It waits while any active-group member that is not ManualOff and that WantsAutoConnect is still disconnected. It deliberately returns at the deadline instead of failing, so one dead member cannot block the rest.

Tests should cover several things. The bitmap passed to ShowImageAsync is disposed even when sending throws. The slot is 0 when not saving. A silent display aborts ApplySubWaitAsync without saving. PacePresenceAsync ignores manually-off displays.